The offset face puller has no way to be built from the pull tool together with its options and an optional hint point. It should also say, by its action name and hint texts, whether the face being offset is a cylinder, cone, sphere or torus. Today it cannot be created in a way that sets that up.

OffsetFacePuller keeps an options field, a nullable Point3D hintPoint and a copy flag. It reads its faces from SelectionCache.SelectedOrPreselectedFaces, and it has a surfaceType that the action name and hint texts depend on. Nothing sets these fields up from the tool at construction. The sibling pullers (HelixPuller, RevolvePuller, LoftPuller) are gaining constructors that take the PullTool and pass it to the base, so this puller needs the same shape. It will also take PullToolOptions and an optional hint point. I will pick surfaceType once, from tool.SelectionCache.FirstSelectedFace, using the ToolHelper checks for cylinder, cone, sphere and torus in that order.

If the first face is none of those four, or there is no selected face at all, surfaceType keeps its default value. Whether ToolHelper copes with a null face still needs a look. Callers that create this puller will probably need updating to the new signature. A test should pin down the surfaceType picked for each of the four face kinds and for a plain face.